The data utilities include a "transaction audit checks" entry. It lists sales and purchase documents whose header total differs from the sum of their lines, and nominal journals whose debits and credits do not balance. Unlike the other utilities, it changes no data. It only shows a prompt, and its count of findings is returned as if it were a count of rows affected. We no longer want this check among the data utilities and want it gone. The other utilities, such as the ONIX code list import, should keep working as they do now.

Today the dispatch switch sends DataUtilityTypes.AuditChecks to a private static AuditTransactions method. For Sales_Trans and Purch_Trans, that method joins each Type 1 header row to the summed FX_Total of its Type 2 lines, grouped by CompanyRecNo and Transaction_ID, and keeps the rows where the rounded difference is not zero. It then groups Nom_Trans by Journ_No and keeps the journals where the rounded debit minus credit is not zero. Each finding becomes a formatted line. Everything is shown in one ErrorLogger.Prompt, and found.Count goes back as the utility's row count. Every other case in the switch does real work on data, so the number this one returns means something different, and the user gets a message box instead of a change.

The simplest way to drop the feature is to delete the switch case and the method together. Leaving the method without its case would just leave dead code. I considered keeping the case and having it return zero. That would keep the menu entry alive while making it do nothing, which is worse than removing it.

Some things still need a look. The DataUtilityTypes enum and wherever the user picks a utility probably still list AuditChecks. This is the only code file I am touching, so once the case is gone, choosing that value will either reach the switch's default handling or leave rows at its starting value. I need to check what that path does before deciding whether the enum value and any menu text should go too. AuditTransactions is private, so nothing outside this class can call it. Its helpers, MainRows, ToDecimal and ErrorLogger.Prompt, are used elsewhere and stay. I also need to make sure the closing braces of the switch-based method before it stay balanced after the method is removed. The neighbouring comma-separated field parser just below must stay untouched.

A test should check two things. Dispatching DataUtilityTypes.AuditChecks no longer brings up the audit prompt or runs the header, line and journal queries. The case next to it, ImportOnix, still calls ONIX2_1.ImportCodeLists with the first argument and returns its count unchanged. The project should also build with no leftover references to AuditTransactions.